Sound effects in TengokuCanvas, and in the shared panel code, are played through bare numeric indices like 0 and 1. Nobody can tell which sound each call means, and the calls break silently if the sound list is reordered. These calls should name the effect they want, such as the label sound or the cancel sound, while playing exactly what they play today.

Right now TengokuCanvas calls SoundManager.Instance.PlaySE(0) when opening the restart panel, when showing the review panel, and in the Review button handler. It calls PlaySE(1) when closing the review panel. PanelParent.Init/SelfClose and GameEndPanel.PressTengokuButton use the same two numbers. The indices only make sense if you already know the order of the sound list, and that knowledge lives nowhere in the calling code. The SoundObject.SeName enum already names the effects. Index 0 corresponds to label1 and index 1 to cancel9, so I'll replace each literal with the enum member cast to int, which is what PlaySE takes.

I could instead change PlaySE to accept the enum directly. That would touch SoundManager and every caller in the project at once, and I'd rather keep this to a readability change. The cast keeps the signature intact. Before swapping, I still need to confirm that label1 really has value 0 and cancel9 has value 1, since any mismatch would change which sound plays. A test would pin those enum values so that open and close actions keep their current sounds.